When saving the alignment-target G-code copy fails, for example because the file is locked, the folder is read-only or the disk is full, the camera setup window should not crash or leave the user guessing. It should report the failure and its reason in the alignment result area, and it should not claim success.

Right now the handler builds the G-code with BuildAlignmentTargetGCode and writes it to dialog.FileName with File.WriteAllText, using UTF-8 without a BOM. It then paints AlignmentResultText in the "Good" brush and shows the success message that tells the user to engrave and come back. Nothing guards the write. Any IO or access exception escapes the event handler and probably takes down the window or the app. The user picked a path in a save dialog, so locked files, permission problems and full disks are realistic failures.

I'll wrap only the write in a try/catch. On failure the handler sets AlignmentResultText to the "Warning" brush with the same fallback colour pattern FindBrush already uses, shows the localized "Salvataggio non riuscito: " text plus ex.Message, and returns early so the success text never appears. I'm catching Exception broadly because this is a UI boundary where only the message matters. A test or manual check should write to a read-only path and confirm the warning text appears and no success message does.